The PIN the plug-in uses to authenticate with the host is fixed in the code, in two places. Each installation needs its own PIN. It should be set in the host's configuration, with no value built into the plug-in, so that changing it no longer requires a rebuild.

Right now both the main plug-in class and the cash-register class declare an internal const PluginPin holding a literal value. Every deployment therefore authenticates with the same PIN, and changing it means editing two places and rebuilding. The settings class already holds the application-scoped receipt section names. I'll add an application-scoped PluginPin setting there, with an empty default. I'll also extend the header comment to say this setting has no default and comes from the host's config. The matching entry in the settings and app.config files has to be added as well.

In both classes I'll turn the const into a static property that reads Properties.Settings.Default.PluginPin. That keeps every existing reference to PluginPin that does not need a compile-time constant compiling. I'd rather not keep the old literal as a fallback, because that would quietly put the shared value back. Switching from const to property breaks any use that needs a compile-time constant, so the call sites still need a look. If nothing is configured, the property returns an empty string, and how authentication behaves with that probably needs checking. A test should confirm that the configured value reaches both classes and that an unconfigured setting yields an empty string.